Asking for help on a form or control when nothing has focus throws a NullReferenceException rather than quietly showing no topic. Both help handlers in this form should tolerate a missing active control. The same guard should go into the many other forms that share this help-lookup pattern.

Right now the help handler near the top of this form and showHelpOnIndex both start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null, so evaluating that first condition throws before any help logic runs. The comment says the help key comes from the active control's Tag, or from its parent's Tag when the control has no name. That only makes sense when there is an active control. Otherwise strFaqRefVal should just stay an empty string.

The smallest fix is a null check on ActiveControl, placed in front of the existing OR in the same condition. If no control has focus, the whole block is skipped and the handler carries on with the empty string. Any control that does have focus follows exactly the same path as before.

I'm not guarding Parent here. A focused control on a form normally has a parent, but that assumption still needs a look. The later ActiveControl.Tag.ToString() call can still fail when a named control has no Tag but its parent does, and this fix doesn't address that. The same null guard has to go into every sibling form with this pattern.

A test should open the form with nothing focused, call both handlers, and check that neither one throws. It should also check that a tagged, focused control still resolves to its tag.